EventManager's StartListening accepts a raw uint packet id alongside the EVENT_PACKET enum, so callers register with magic numbers like 16u or 17u. These are unreadable and can drift from the enum. Registration should take only the EVENT_PACKET enum so packet ids are named and type-checked.

Right now EventManager keeps listeners as tuples of listener, uint packet and handler. There are two StartListening overloads: the uint one adds to _listListener directly, and the EVENT_PACKET one casts to uint and forwards. Dispatch compares l.packet against (uint)packet. Callers like Panel_CoreLinkInventory and a test in CoreTests use the uint form with bare 16u and 17u. That hides which packet they mean, and it accepts any number whether or not it matches an enum member.

I'm storing EVENT_PACKET directly in the tuple, dropping the uint overload, and having the enum overload add to the list itself. Dispatch then compares enums with no casts. Keeping the uint overload as a thin wrapper would leave the loophole open, so it goes. Every uint call site has to switch to enum members. Panel_CoreLinkInventory moves to EVENT_PACKET_SET_CORESLOT and EVENT_PACKET_UNSET_CORESLOT, and the test's 17u becomes EVENT_PACKET_UNSET_CORESLOT. The test should still show that only the handler for the dispatched packet runs: the PCRESTORE_ADD handler records the error code, and the UNSET_CORESLOT handler never adds -1.